The order services no longer build against the project's current enum definitions. They still refer to older enum types and member names for payment platforms, payment property, yes/no flags, order status, dish property, authorisation type and POS log type. I want the online-pay settlement and the return-dish path to compile against the current definitions and behave as before: the same default payment pattern per platform, the same return rules and messages, and the same authorisation records, sale-out updates and POS log entries. Nearby services that use the same enums need the same treatment.

The file handles two flows. The online-pay flow maps pay.PayPlatform to a default payment pattern (Alipay, WeChat or UnionPay) and writes a consumption payment. Its SaleIncome equals the trade money only when the pattern's PaymentProperty is the income kind. The return-dish flow checks that the order is current or marked, unless it is takeout. It rejects free dishes and package members, creates negative copies of the dish lines, writes an authorisation record and a POS log per line, and puts the returned quantity back into sale-out stock. Every check casts an enum to int and compares it with a stored int column.

The references that break are ThirdPatternId, PaymentProperty, YesOrNoStatus, DiningOrderStatus.Current and OrderMarked, DishPropertyType.SinglePackage and Package, OperationAuthoredType.DishReturn, and POSLogOperationType.Bill_Dish_Return. The project now uses ThirdPaymentType (AliPay, WXPay, UnionPay), PaymentPropertyEnum.NormalSettlement, YesOrNo, DiningOrderStatus.Take and Bill, OperationAuthoredType.Return and POSLogOperationType.CancelDishes. The other services I'm touching follow the same pattern: OrderDishPriceType.Member, OperationAuthoredType.ChangePrice and Present, and the BarcodePayType values. So my job is to point every reference at the current names and leave the logic alone.

I could add alias types with the old names, but that keeps two vocabularies alive and hides mistakes in the mapping. Renaming at the call sites is more direct. Because every comparison is an int cast against persisted data, what matters is the numeric value. I need to check that each new member has the same underlying value as the old one: Take for Current, Bill for OrderMarked, NormalSettlement for Income, and WXPay, AliPay and UnionPay for the old Wx, Ali and UnionPay ids. A name that looks right but has a different number would silently send a payment to the wrong pattern or misreport SaleIncome.

The dish property mapping needs the closest look. The old code tells SinglePackage (a child line inside a package) apart from Package (the package head). It rejects returning a SinglePackage line, gives SinglePackage lines no options on a partial return, links SinglePackage rows to the main line through BelongOrderDishId, and treats Package as the head that pulls its children in through GetPackageChildDishes. I have to confirm which member of the current DishPropertyType marks a head and which marks a child. If both ended up as the same member, the child branch nested inside the "not a package" block could never run. Worse, package heads would be rejected as "套餐中的菜不能退！". That needs checking before I settle on any mapping.

The related services move the same way. The price change service uses OrderDishPriceType.Member and OperationAuthoredType.ChangePrice. The refund service uses ThirdPaymentType with the BarcodePayType barcode members and PaymentAccountApplyScene.WindowsPOSRestaurant. The gift service uses IsFreeDishType.Present and OperationAuthoredType.Return and Present. The whole-order return check in the price service now reads DiningOrderStatus.Take and Returned against StatusCode and OrderStatus. I need to confirm that comparison still means what it did before.

Tests should pin down the following:
- Each PayPlatform value picks the matching default pattern, and an unknown value ends with "payment method not found".
- SaleIncome is non-zero only for the normal-settlement property.
- A return is refused unless the order is take or bill, and takeout skips that check.
- Free dishes and package children are refused, while a package head returns together with its children.
- The stored OperationType and POS log type equal the values earlier code wrote.
- Sale-out is incremented by the absolute returned quantity.